The round (polar) axis measures its label text with an empty string. As a result, the stored label height and the width used to space labels around the circle come out wrong. With a zero width, the number of label slots is infinite and the label step drops to zero, so labels crowd or break. Label measurements should reflect real label text, so that label spacing and height stay sensible for every font.

Two places call Chart.m_measureText with an empty string. The first is the labels-font setter, which then stores the height in m_iLabelsHeightInPixels. The second is the label-spacing routine, which stores the result in m_rectTextMeasured. In the Inside tickmark branch, labelSlots is computed as the circumference at m_iDrawRadiusInnerDragArea divided by m_rectTextMeasured.Width. The existing comment already says that a zero measured width gives infinite slots and a zero step. An empty string probably measures to zero width, and possibly to zero or a wrong height depending on the measurer. That leaves the step degenerate and the label height unreliable.

For the height I measure "W", a representative full-height glyph. For the width I should measure the widest label that can actually appear, not a single character. The full turn, 2π, formatted by MathRoutines.RadiansAsDegreesString gives "360", which is as wide as any degree label. That makes the slot count conservative, so labels never overlap. I'll rewrite the comment to explain this. The Outside branch probably reuses m_rectTextMeasured and still needs a check. A test should confirm that the measured width is positive and that the label step is finite and non-zero for a typical radius and font.